Several gameplay flows misbehave after an interruption. If every enemy in Zaltebex's turn is dead when an attack round begins, the round breaks and later spawns never attack, whatever the attack order. An aircraft switched off in the middle of a dive never dives again. A companion ship that is away while the power level rises comes back with weak lasers. A moving wave that ends before its start delay still starts swaying. Replaying a level already won with full stars can lower the stars shown. Each flow should pick up correctly afterwards.

The Zaltebex attack scheduler builds enemyIndex from the live members of listEnemyAttack, calls Attack on one of them straight away, then starts an Observable.Interval with Take(enemyIndex.Count - 1) for the rest. With no live enemy, the random path indexes enemyIndex[0] on an empty list, the descending path indexes Count - 1, which is -1, and Take receives a negative count. Every one of these fails, so the completion callback that schedules the next round after interval never runs. I want the first attack to happen only when enemyIndex is non-empty, and the count clamped with Math.Max(..., 0). An empty round then completes at once and the next round starts on schedule. The same guard has to cover the ascending order too.

A diving aircraft sets isAttacking when it dives. OnDisable cancels its LeanTween but leaves the flag set, so a later Attack thinks a dive is still running and does nothing. Since cancelling the tween ends the dive, OnDisable should also clear isAttacking. That is simpler than tracking the tween id or checking tween state inside Attack.

The companion's SetLaserPower uses an if/else-if chain on exact PowerLevel values. Each level applies only its own changes, and level 3 counts on level 2 having already turned on the swing lasers. A companion that is disabled while the level changes is not listening to ON_INCREASE_POWER_LEVEL, because OnEnable and OnDisable add and remove the listener, so it misses those steps. I could queue the missed messages, but it is cleaner to make SetLaserPower cumulative: use independent `>=` checks so every level up to the current one applies in order, and call it from OnEnable. The later branch still decides currentPower, and the widths only ever go up. Level 1 still changes nothing.

MovingEnemyWave starts DoMoveWave from an Observable.Timer. TakeUntilDisable drops the timer if the object is disabled, but it keeps running when the wave ends first. In OnWaveEnded, movingCoroutine is still null before the first DoMoveWave, so nothing stops, and the timer later starts the sway on a finished wave. I'll keep the subscription handle and dispose it in OnWaveEnded, before the existing coroutine stop.

VictoryUI promotes stars to MISSION_FULL only when the stored value already equals the matching partial mission (MISSION_ONE_THREE or MISSION_ONE_TWO). For a stored MISSION_FULL it takes the other branch, which probably overwrites the value with the partial one, so a replay can lower what was earned. Widening each check to accept MISSION_FULL as well keeps full stars full. This applies across all three difficulty arrays, NormalStars, HardStars and CrazyStars.

The tests should pin down each case. For Zaltebex, across all three orders, kill the first spawns, then wait for an enemy bullet while Aircraft4 is the only enemy alive. For the aircraft, dive, toggle it off and on, dive again, and check that it drops by more than one unit. For the companion, raise the power level while it is switched away, then switch back and check that the swing laser width is 1.5. For the wave, end Wave2 before a long waitTime and check that its x stays put. For the victory screen, start from stored MISSION_FULL and call ShowUI in both gold and damage outcomes; the value should stay full. Also check that a stored MISSION_ONE_TWO is not raised in the outcome tested, and that CbFullHp is shown.